The nesting action's right-button Alt-drag profiles still use the old input-profile vocabulary. The input profile API has been renamed, so this file no longer matches it and the action stops responding to right-button drags with Alt, or Alt plus Shift, held. It needs to use the current names so both drags keep being recognised.

This action yields two ModifierMouseProfile entries, both on a right-button move. It builds them with MouseEvent.Move, a KeyState.Down argument, and ModifierKeyState.Down for the Alt-only case or ModifierKeyState.Two for Alt plus Shift. The profile types are being renamed project-wide. Move becomes MouseEvent.MouseMove, the modifier state uses the count-style ModifierKeyState.One and Two, and the slot that held a KeyState now takes an integer. Other actions in this change pass 1 in that slot, so I pass 1 in both profiles here. The Alt-only profile becomes One and the Alt plus Shift profile stays Two. That keeps the two cases apart. The button states, MouseButton.Right and the key lists stay the same.

The simplest alternative is to keep the old enum members as aliases, but the other actions are already moving to the new names. So I update this file in place. The exact meaning of the integer argument is unclear, and I should check it against the constructor. A test should build both profiles and check that a right-button move with only Alt held matches the first one. It should also check that Alt with Shift held matches the second and not the first.